Saving a method form does not store what the user typed. The save request sends only the read-only controls, so edited inputs such as a number, a checkbox or a date never reach the server. Reopening the method shows the old values, and server-side validation never sees the new ones. Saving should send every edited input so the values persist, and a value that breaks a server rule should come back as a validation message. Setting a control's value when it has no ControlValue or item should not throw.

In BuildParameters, the branch for input controls handles read-only controls. They send their decimal string for MONEY and NUMERIC and their plain string otherwise. The `continue` sits after that inner block, not inside it. As a result every input control leaves the loop iteration early, and editable inputs never reach the code below, which I expect sends each value according to its type. The doc comment even describes this as intended: input controls are skipped. That explains why a save keeps nothing the user changed. I will move the `continue` inside the read-only block so only read-only controls stop there. Editable inputs then fall through to the radio check and the rest of the loop. I still need to confirm that the later code formats each input type correctly. I will also rewrite the summary to match.

Elsewhere in the file, assigning to `control.ControlValue.item.value` throws when ControlValue or item is null. Null-conditional assignment skips the write in that case, and the statements after it still run: RaiseValueChanged in both branches, and ValueString outside the Multiple branch. Tests should check two things. First, typed values survive a save and appear again on reopen. Second, a value rejected by the server produces the warning and stores nothing.